In the scoring operator code that builds the final score feed event, the local variable holding the judging's total points after the update is named `totalPointsLah`. The name is unclear and doesn't match the nearby before/after naming. It should read clearly so the total-points logic is easy to follow and maintain, with no change in behaviour.

Right now the method reads `judgingAfter.getTotalPoints()` into a local called `totalPointsLah`. It then compares that value against `judgingBefore.getTotalPoints()` and keeps it only when it is strictly greater, otherwise -1. The result goes as `totalPoints` into `BSEventMgtFeedEvent.CreateScoreFinal`. The logic matches the comment above it, but the name is unclear and breaks the pattern set by `rankAfter`, `participantBefore`, `judgingBefore` and `judgingAfter`. I'm renaming it to `totalPointsAfter` so it pairs with `judgingBefore` in the comparison.

This is purely a local rename. I'm keeping `totalPoints` as the name of the value passed on, since it is the event argument and the comment describes its semantics. Nothing outside the method refers to a local, so nothing else needs to change. Behaviour stays the same: a strictly larger total is sent, and an equal or lower total sends -1. Any existing test on the score-final event should still pass unchanged.